The polling interval limits (200 and 10000) are hard-coded separately in each sensor model, and the LCPB sensor display names are inline string literals. Each value should be defined once and shared, so a limit or a name can be changed in one place without the models drifting apart.

In the LCPB model, the PollingInterval setter clamps incoming values with a nested ternary against the literals 200 and 10000, then pushes the result into _timerPolling.Interval. The XCRX model does the same clamp with an if/else chain and the same two literals. So the bounds live in at least two places, and nothing ties them together. The same goes for the names "LCPB025D", "LCPB096D" and "LCPB Custom", which are assigned per ES2P SensorType inside the switch. I will move the bounds into a shared SensorConstants class as MinPollingInterval and MaxPollingInterval, and the names into an LCPBConstants class.

I keep each setter's existing shape (ternary in LCPB, if/else in XCRX) and only swap the literals for the constants. The values must stay exactly 200 and 10000 and "LCPB Custom" with its space, so behaviour does not change. Other sensor models probably repeat the same literals and still need a look. A test should confirm that 199 clamps to 200, 10001 clamps to 10000, values in range pass through unchanged, and each SensorType still maps to the same Name.